The service implementation class is hard to read and review. It is full of casts that change nothing, and many local names say little or are wrong: list recordsets are called "temp", the document-items recordset is named after an old acronym, and the id passed to GetOpenCheck is called an inventory check id even though it is used as a location. The PutTest endpoint's parameter is named "aaa", and one method reads the Authorization header into a variable it never uses. Please tidy this up so the code says what it does, with no change in runtime behaviour or in the service contract.

This is a readability pass over the service class. Behaviour must not change. The constraint I hold to is simple: every edit is either a rename of a local or a parameter, the removal of a cast that the compiler already handles, or the removal of a statement with no effect. Anything beyond that belongs in a separate change.

Start with the casts. In the business-event save path, the initial CallStatus values are set with Convert.ToInt16((int)CallStatus.enumCallStatus.csFatalError). Elsewhere in the file the same status is compared using Convert.ToInt16(CallStatus.enumCallStatus.csFatalError) with no int cast, so I make these lines match. The enum goes through the object overload and IConvertible and gives the same Int16. The cast on CloseActions, copied from the transport to the BusinessEvent, can go if the transport property is already an int or converts to one implicitly. That is probably true, and the compiler will tell me if it isn't. In the catch block, businessEventToSave is already typed as BusinessEvent in the signature, so "as BusinessEvent" does nothing. Dropping it also keeps it from looking like a null could come back from a failed conversion.

Next, the names. In the list-fetching method, llrcResults is the object array from the transport's rsLists, and lRSTemp is each recordset in turn, passed to EraListHelper.ConstructEraList. I rename them lListRecordsets and lrsList, so the "rs" prefix marks a Recordset, in line with rsLists on the transport. In the image save path, lLRCTemp is just the transport's rsDocumentItems with one row added per document item, so lrsDocumentItems fits. For the open-inventory-check method, the incoming id becomes lInventoryCheckId and is passed as GetOpenCheck's first argument. The current name claims it is a check id, but a method that looks up the open check most likely takes the location it belongs to, so I call it lLocationId. Before committing I still want to confirm the parameter name in the symeTro interop signature. The ids here are confusing enough that a wrong rename would make things worse.

PutTest's parameter "aaa" becomes testToSave. It is declared both in the implementation and on the service contract interface, so I change both. Under WCF's WebInvoke with a Bare body style, the parameter name is not part of the wire format for a JSON body, so clients should not see any difference. The UriTemplate "Test" has no placeholder bound to the name, so nothing else depends on it.

In the method that deserialises the User header, lAuthToken reads HttpContext.Current.Request.Headers["Authorization"] and is never used afterwards. Removing it does not change how the request is handled. The User header is still read and deserialised as before. I am only removing a dead local here, not changing what the method checks.

There is little new logic to test. The main checks are that the project builds and the existing tests pass. The key things to pin down are that the failure path of the business-event save still reports csFatalError and csError as before, and that a list call with several list type ids still builds one EraList per recordset in order. For PutTest, a PUT with a JSON Test body should still return TestId 99. Beyond that, a careful review that the renames reached every use in each method is the real safeguard.